When a player wins PvP fights that pay out a tournament step's prize, nothing is queued to tell them about the prize. The same happens when a style group levels up and its next style becomes available. Unlocks and completed quests already show up in the saved profile's notification queue. These two events should show up there too, so the player sees what they earned. We also want a test that covers this through the shared logic. It should check that the prize for the reached step and the levelled-up style both appear in the queue.

Today the PvP notification factory listens only for tournament changes. The unlock factory listens only for opened lockers and properties gained. The shared-logic PvpModule pays a step's revenue when the step is reached, but it raises no event with the step's id. StyleModule records the UpgradeStyle quest progress on a level-up and raises nothing either. So nothing outside the modules can react, and no notification gets queued. I'll add an event to each module, raised right where the prize is paid and where the style advances, carrying the step id and the new style's id. Each factory subscribes in its constructor and unsubscribes in Dispose, matching how the existing handlers work. The PvP prize belongs in the PvP factory. The style level-up belongs in the unlock factory, since it gives the player the next style, much like a locker opening does.

In the test file, the existing test builds definitions, registers the singletons and creates the FencingNotificationManager inline. A second test needs the same setup, so I'll pull that setup into a private helper. The helper returns the core and hands out the manager through an out parameter. The old test then just calls the helper and reads Defs from the core. Its assertions stay the same.

The new test starts the tournament with CommanPvpUpdateTournament, then runs CommandPvpProcessResults four times as wins on "pvp_1". It then asserts that the core's notification queue holds a PvP prize notification for "tournament_bronze_step_3" and a style level-up notification for "classic_2". That pins the chain end to end: module event, factory, manager, saved queue. The exact step and style reached after four wins depend on the definitions, which I still need to confirm. The test also relies on those factories being set up on the manager already.